The configuration tool no longer builds against the current LumaCAN translation library. That library now sits under the PrinoNo namespace, and several of its enum members have been renamed. In the relay-panel GUID check, the calls that query and write the system database GUID and the project name still use the old member names, so the code fails to compile. The wanted outcome is code that compiles against the library as it is now, while the relay GUID check and assignment behave exactly as before.

This part of the relay-panel handling takes the panel's Subnet and NodeId and asks the relay for its database GUID through CommunicationMgr.SystemDatabaseManagementPropertyQuery. It collects the reply into guidConfig using a one-element subProp array. If the relay has no GUID, it writes guidToBeSet through WriteSysDBMgmtProperty and queries again. A second branch handles a mismatch. When guidToBeSet equals Guid.Empty, it writes Project.Current.Id; otherwise it writes guidToBeSet. In both cases it then writes the project name as null-terminated big-endian Unicode and queries the GUID again. Every one of these calls names a member of LumaCANTranslate.SystemDBManagementSubProps, and the names it uses are GUID and PROJECTNAME.

The break comes from the library, not from this logic. LumaCANTranslate is now reached through PrinoNo, and its members follow a different naming style. The GUID sub-property is now DBGuid and the project-name one is ProjectName. Other enums changed the same way. OFFDelay became OffDelayTime, and SpecificDate became Absolute. The MPU and analog-input board subtypes became StandAlone, Networked_16, EightInput and the like. So this file needs no change in behaviour. It only needs the two identifiers updated at each place they appear: the first query, the write-and-recheck in the no-GUID branch, and both arms of the Guid.Empty branch with their follow-up query.

I could add aliases or an extension layer that keeps GUID and PROJECTNAME working. That would spare the call sites, but it would leave two names for the same protocol value, and they would likely drift apart as the library changes again. Since the library is now the single source of the names, I would rather use its names directly. In files that used to import LumaCan.LumaCANTranslate as a namespace, I will switch to a static using of PrinoNo.LumaCANTranslate. Files that alias single enums need their alias targets moved to PrinoNo. This file already qualifies everything with LumaCANTranslate, so once the type resolves, only the member names matter here.

The risk I need to check is whether the renamed members have the same numeric values as the old ones. These enums end up as sub-property codes sent on the bus, so a name-only rename is harmless only if DBGuid and ProjectName map to the same codes the relay firmware expects. I still need to compare them in the library. The same check applies to the calendar representation types and device subtypes changed elsewhere, because those are cast from or written to hardware bytes.

Nothing else in this method should move. That includes the Guid.Empty test, the ToByteArray payloads, the GetNullTerminatedBigEndianUnicodeBytes encoding of Project.Current.Name, and the log messages. The guidConfig loop over subProp stays the same; only the element inside the array changes. I also want to search the whole project for any remaining GUID or PROJECTNAME references on SystemDBManagementSubProps, and for leftover LumaCan usings, so the build does not fail somewhere I have not touched yet.

For tests, a clean build is the first gate. After that, a test should confirm that the query and write paths send the same sub-property codes for the GUID and the project name as they did before. That can be checked through a fake or recording CommunicationMgr. It should also cover both branches: an empty guidToBeSet leads to the current project Id being written, and a non-empty one leads to guidToBeSet being written, with the project name written in each case.